The live-update download routine leaks resources. If the request, the read loop or the file write throws partway through, the web response, the network stream and the file stream are never released. That can leave a half-written file locked, keep connections open and make the next update attempt fail. The handles need to be released on every exit path, and the routine's observable behaviour should stay the same.

The download method gets a WebResponse from HttpWebRequest.Create(Url), opens its response stream, sets a 600000 ms read timeout, and makes sure the target directory exists. It deletes any old file at savePath and opens a FileStream. It then copies in 102400-byte chunks until ContentLength bytes are read or Read returns zero. Cleanup is just stream.Close() and filestream.Close() after the loop, and the response itself is never disposed. Any exception from GetResponse onward, such as a timeout mid-read, a disk error or a directory creation failure, skips those Close calls. The FileStream then stays open on savePath until finalization. The response also keeps its connection, which matters because HttpWebRequest limits concurrent connections per host.

I'll nest three using blocks: response, response stream, then file stream. I prefer that to a single try/finally with null checks, because disposal order comes out correctly and the structure is plain. The existing Close calls can stay inside. Calling Close before Dispose is harmless, and keeping them means nothing else about the flow changes. The length check after the blocks must run after the FileStream is disposed, so the file is flushed and unlocked before new FileInfo(savePath).Length is read.

The int cast of ContentLength is unchanged. ContentLength is -1 when the server doesn't send the header, so the loop writes nothing in that case, and that's also unchanged. A test should simulate a stream that throws mid-read and then confirm that savePath can be deleted or reopened afterwards. A normal download should still return true only when the file length equals ContentLength.